This file imports many namespaces under MELTETIX.ModooPos.App.ui (display, dksign, foodtablet, popup.display, member, payments, recieveorder, stampeventtablet, stampsticker) that it probably no longer needs, and several other files carry similar leftovers. The clutter makes dependencies hard to read and can break the build once those namespaces go away. The project should build with only the imports each file actually uses.

Right now this file pulls in a long run of ui sub-namespaces: display and its dksign and foodtablet children, plus popup.display, popup.member, popup.payments, popup.recieveorder, popup.stampeventtablet and popup.stampsticker. As far as I can tell, nothing in the file uses any type from them. That is likely also why other files have stale usings such as ui.addition, ui.util, ui.weight and ui.dialog. If those namespaces get consolidated or deleted, every dangling directive becomes a compile error. So I drop the unused ones and keep the ones the file still depends on: order, Printer, ui.common, ui.control, ui.popup, ui.popup.order, ui.popup.print and ui.settings.

The main risk is a type that still resolves only through one of the dropped namespaces. I need to check each identifier before deleting its import. The same sweep turns up real breakage elsewhere. One file still calls MELTETIX.GarverenPos.App.common.MessageBox and needs the ModooPos namespace instead. Another declares a ResponsePlaceOrder local that has to become Response. The real test is a clean build with no unresolved types. Removing usings alone does not change runtime behaviour.